When an update of a paper, paper reference or paper citation fails, the user never sees the error text telling them to contact customer support. These failure messages are built but dropped. They should appear in the operation summary so that failed updates are reported.

In the switch over Enums.EntityType for a failed result, each case for Paper, PaperReference and PaperCitation assigns a string to message that includes result.OriginalGUID, and then breaks. Nothing in these cases passes that string on, so the summary comes back with no sign of the failure. I have not confirmed whether code after the switch reads message. Other branches or entity types probably add to summary.Messages. That pattern is what I'll follow here.

The simplest fix is to call summary.Messages.Add(message) inside each of the three cases. I could add it once after the switch, but that risks adding a stale or empty message for entity types with no case. I still need to check how message is initialised and whether anything else appends it later, so the failure isn't reported twice. A test should fail an update for each of the three entity types and assert that the summary holds exactly one message containing the matching OriginalGUID.